The clamping of popup screen positions carries explicit (float) casts on Screen.width and Screen.height that do nothing, because multiplying by a float literal already yields a float. The clutter should go so the clamp reads cleanly, with the clamping behaviour left exactly as it is.

After the random jitter by _posOffset, screenPosition is clamped so x stays between 5% and 95% of Screen.width and y between 5% and 95% of Screen.height. Both dimensions are cast to float before being multiplied by 0.05f or 0.95f. That cast is noise: C# promotes the int to float for the multiplication anyway, so the result is the same value either way. I considered going further, for example hoisting the bounds into locals or named margin constants, but that is more churn than a readability fix needs and would add names. I'll simply drop the casts in both Mathf.Clamp calls.

Nothing else needs to change. The evaluation order and float precision are identical, so there are no edge cases. A test could pin down that a position pushed well past either edge is still clamped to the 0.05/0.95 fractions of the screen size.